The command bar at the top of each tab (picCommand_1..3) and the favorites actions have no UI tests. We want tests that check every tab sets its own commands and enables the right ones, and that adding, previewing, renaming and removing favorites works as a user would do it. The phone tab's commands can only be reached through setup that the phone tests keep to themselves today.

The phone tests keep the boot animation description Desc, the NewPhones helper that makes an ANDROID_DEVICES folder with an optional online serial, and GetFromPhone, which walks the main page "Preview a boot animation" → Device flow. All three are Private Shared, so no other test class can use them. The new command-bar tests need the same zip description, and later cases will probably need a phone that has already been pulled. Copying that setup into a second class would make the two drift apart, so I am widening these three members to Friend Shared and leaving their bodies as they are.

Friend keeps them inside the test assembly and does not make them Public. Both classes sit in the "UI" collection, so they run one after another. That matters because NewPhones sets a process-wide environment variable. The command tests should check the enabled pattern for each tab: preview-from-phone with IsGetSuccessful set and no sound gives only the second command enabled. They should also check that favorites rows come out right after each add, rename and remove.